Exporting mailboxes to MBOX sometimes puts messages in the wrong place. When the target .mbox file for a folder already exists, for example from an earlier run, the messages for that folder are written into whatever MBOX file was open before. An Exchange/Outlook SMTP mailbox that is left empty is also treated as if one were given. The append-failure handling near the abort/retry/ignore prompt also seems to leave its loop too early. Each folder's messages should always land in that folder's own MBOX file, and an empty mailbox value should be treated as not supplied.

In both places where a per-folder MBOX path is built, once from `strTemp_ful` and once as `strFolderNewX`, `mbox_writer_single_MBOX` is only disposed and recreated when `System.IO.File.Exists` returns false. If the file is already there, the old writer stays open and keeps pointing at the previous folder's file, so this folder's messages are appended to the wrong MBOX. The existence check is the bug. I will always dispose any open writer and then create a new `MboxrdStorageWriter` for the current path. The writer is still constructed with `false`, which probably means an existing file is replaced rather than appended to. That seems right for a fresh export of the folder, but it needs a check that this matches what users expect on a re-run. I considered keeping the check and only switching writers when the path changes. That would still fail when a stale file exists from an earlier run, so recreating the writer every time is simpler and correct.

The mailbox guard compares `strExchOutlookSMTPMailBox` against a single space. An empty string therefore passes the guard and the mailbox-specific branch runs with no name. Comparing against `String.Empty` makes an empty value mean "not supplied". A value that really is a single space would now pass the guard, and how that is handled still needs a look.

In the append path, a `break` sits right after the empty catch and ahead of the `resultAppend` prompt. It probably exits the enclosing loop before the retry logic has a chance to act, so I am removing it. I need to confirm which loop it leaves, so that retries do not start repeating endlessly.

Tests should export two folders where the second folder's .mbox file already exists, and check that each file holds only its own messages. They should also check that an empty SMTP mailbox skips the mailbox-specific branch.